The map control lets the business layer pick which columns of a map layer to use for labels, but there is nothing like that for the quick info shown on hover or identify. Users should be able to ask from the map control to change a map layer's quick info columns. The business layer then needs to know which map layer the request is for, so it can open the right column choice and apply it.

The map control already tells the business layer when label columns are to change. It exposes the LabelColumnsChangeRequest event, and the internal Raise_LabelColumnsChangeRequest(MapLayer) fires it with the map layer, but only when someone is subscribed. Quick info columns have no such path, so a menu entry or layer command inside the control has no way to pass the request out. I'll copy the label pattern exactly. I'll add a public QuickInfoColumnsChangeRequest event, typed with a QuickInfoColumnsChangeRequestHandler delegate that takes a MapLayer, and an internal Raise_QuickInfoColumnsChangeRequest that does the same null check before invoking. I could reuse the label event with a flag that tells the two cases apart, but that would break its existing subscribers. A separate event keeps both cases clear.

Other places need to change along with this. The delegate type has to be declared next to LabelColumnsChangeRequestHandler if it isn't there yet. The UI element that triggers the request has to call the new raise method. The business layer has to subscribe and handle the request. I'm also adding a WinTypes alias to SymeLor.GeoMarketing.Shared.WinTypes, probably for the code that uses it. A test should check that raising with no subscriber does nothing, and that a subscriber gets the same MapLayer instance that was passed in.